Loading a Visual Studio project through the file dialog can fail silently. Errors raised partway through the load never reach the error handling around it, so the user gets no feedback. In addition, log lines already queued for the output pane can still be written after the view model has been disposed. Load failures should be reported, and nothing should write to the pane once disposal has happened.

Right now `LoadVsProject` is a synchronous void method. It calls `LoadVisualStudioProjectAsync` and discards the returned task, so the surrounding try/catch only sees exceptions thrown before that method's first await. Anything after that is lost, and the existing comment says as much. Because this is a command/event-style handler, I'll make it `async void` and await the load. Then later failures land in the same catch that already handles dialog errors. Any exception thrown from an async void handler goes to the dispatcher, but since the whole body sits inside the try, the catch should absorb it. I still need to check that the catch itself can't throw.

The second problem is in the log subscription. It queues work with `Dispatcher.InvokeAsync`, and `Dispose` clears the collections, but callbacks that are already queued still run afterwards and write into the pane. I'll check `_isDisposed` at the top of the queued lambda and return early. I won't try to cancel the pending dispatcher operations, because a flag check is cheaper and the flag already exists. The comment in `Dispose` needs updating to match. Tests should cover two things. First, an exception thrown after an await inside the load is caught and reported. Second, a log event dispatched after `Dispose` doesn't add a line.